In the ladder editor's argument display/edit dialog, argument rows come out wrong. Every argument entry can show the last argument's value instead of its own. Rows can also be paired with the wrong argument when the instruction's detail set includes the ArgNumber 0 entry for the instruction/family area. Each row should show its own argument's data, in order, so users can read and edit arguments correctly.

Two separate bugs produce the same visible symptom. First, the method that collects argument cell data creates one ArgumentCellData before the loop over argument cells. It then fills that same instance on each pass and adds it to the list. The existing comment admits the problem: if ArgumentCellData is a reference type, every entry points at one object and shows the last argument. The fix is to create a new instance with an empty argString in each iteration, right after fetching argCell and before the null check on it, so every entry is distinct. I'll keep the declaration before the loop so the surrounding code still compiles. I'll also change the comment to state the intent.

Second, in GetArgumentData, hashCount is incremented for every element of argeditDetail, including those with ArgNumber 0. Those elements are skipped for display. So when a 0 entry is present, the index is offset from the rows in argList, and each row is likely paired with the wrong data. Moving the increment inside the 0 < arg.ArgNumber branch makes hashCount the row position among displayed arguments. This assumes argList holds only the argument rows, which I should check. It also relies on HashSet enumeration order matching argument order, which I'm not changing.

Tests should cover an instruction with several distinct arguments and confirm each row shows its own value. They should also cover a detail set that contains an ArgNumber 0 entry and confirm rows stay aligned.